Removing a block rule by id can leave copies behind when Rules holds more than one entry with that id. Unblocking an address can then report failure or leave it partly blocked. Removal should clear every rule with the given id, so unblocking an address fully works.

RemoveRule takes the lock and removes only the first rule whose Id matches, via FirstOrDefault. If Rules ever holds duplicate ids, the extra entries survive. The address-removal path loops over matches and calls RemoveRule once per rule. It then checks under the lock that no block rule for the address remains. That check probably fails whenever a duplicate lingers. Calling RemoveRule once per match would sometimes happen to cover duplicates, but it relies on the counts lining up. It also does pointless extra work.

Inside the lock, I want RemoveRule to remove every match. I collect the matches with Where(...).ToList() before removing, so the list is not modified while it is being enumerated. The caller then iterates over the distinct ids, because one call now clears all entries for an id. RemoveRule still returns true after the lock. A test should add two rules with the same id for one address. It should then check that both removal by id and removal by address leave none behind, and that removal by address reports success.